The Vmax input box placed at the top of this form group carries the runtime name "БрюшнаяАортаVmax", so whatever reads controls by name probably files its value under the abdominal aorta. It should be identified as the ПВСА II Vmax field so its value lands in the right place.

Right now the designer creates a control held in the field БрюшнаяАортаVmax and also sets its Name string to "БрюшнаяАортаVmax". It sits at location (135, 31) with TabIndex 1. If saving, loading or reporting looks controls up by their Name, this box's value probably ends up under the wrong measurement key. The fix I want is to set the Name to "ПВСАIIVmax" and leave the field identifier alone. Renaming the field would mean updating every designer line and any code that uses it, with more risk for no gain, because only the runtime name is used as the key. Position, size, margin and tab order stay exactly as they are.

I still need to check that no other control on the form already uses the Name "ПВСАIIVmax". A duplicate would make a name-based lookup ambiguous. I also need to find any code that searches for "БрюшнаяАортаVmax" by string and would now miss this box. If the abdominal aorta Vmax still needs its own input somewhere, that input has to carry the old name. A test should enter a value in this box and confirm it is stored and restored under the ПВСАIIVmax key, not under БрюшнаяАортаVmax.